The main form's code uses local names that are hard to read. "Wivth" in the resize logic looks like a misspelling of width. "tem" in the organization-switch click handler says nothing about what it holds. The same cleanup is happening across the solution. These locals should have clear, correctly spelled names. Nothing the user sees should change: the same panel layout on resize, and the same behaviour when switching organization.

In the resize handler, "Wivth" holds this.Width / 3. That value is both the left offset for Pnl2 (once) and Pnl3 (twice) and the width of all three panels. The comment above it already explains that integer division leaves up to 2 pixels unused. Since the value is a panel width, I'll call it PnlWidth, matching the Pnl1–Pnl3 prefix. A name like "width" would sit too close to this.Width and invite confusion. Only the name changes: the same arithmetic, the same assignments, then SetWindowRegion() as before.

In the organization menu, each ToolStripMenuItem's Tag is an anonymous object with OrgCode and OrgName. The click handler reads it back as dynamic "tem", so I'll call it "org". That reads naturally in org.OrgCode and org.OrgName when setting UserInfo and lbOrg.Text. The name has to change at every use inside the lambda, or the dynamic member access won't compile. It doesn't clash with the lambda's sender and e, with the loop's b and i, or with ts. The Focus-before-Clear order kept for Mono and the LoadMenu() call stay where they are. Both renames are local to their methods, so no other file depends on them. There is nothing new for a test to pin down, but a quick check that resizing still splits the panels into thirds and that switching organization still closes the tabs and reloads the menu would confirm nothing moved.